On the item screen, the import declaration (DI) tab has "Adicionar", "Alterar" and "Excluir" buttons above the additions grid, but none of them does anything. Users cannot record the additions (adições) a DI needs. The fuel-origin section has the same gap: origins cannot be added to or removed from the item. Typing an addition's number, manufacturer code, DI discount and optional drawback number, then pressing "Adicionar", should put a row in the grid. Each row should be removable from the grid itself. Fuel origins (import indicator, state, percentage) should be addable and removable in the same way. Without this, import and fuel items cannot be filled in correctly.

Today the DI panel holds three buttons, "Adicionar", "Alterar" and "Excluir", and none has a Click handler, so the additions grid bound through bsDiAdicoes never changes. The grid also has a "Seq. Adição" column bound to nSeqAdicao, and a beRemoverAdicaoDI editor that has no button and is not attached to any column. The fuel-origin button and grid delete editor (simpleButton11, repositoryItemButtonEdit1, gvOrigemCombustivel) also lack handlers in the code-behind. Whether the designer wires them still needs a look.

For additions, I keep only "Adicionar" and drop "Alterar" and "Excluir". Removal moves into the grid as a Delete-style button in a "Remover" column that uses beRemoverAdicaoDI, and the columns shift so it sits last. An edit mode would add state for little gain: a wrong row can be removed and typed again. I also drop the nSeqAdicao column. The user never types that value. I compute it as one plus the number of existing entries in di.adicoes with the same nAdicao, so several items under one addition number get 1, 2, 3 and so on.

On Add, I reject nuNumAdicao ≤ 0 with a message and return focus to that field. I copy cFabricante and vDescDI as they are, but set nDraw only when the drawback box is not blank, so an empty string never reaches the serialised output. I then call ResetBindings on bsDiAdicoes, clear the inputs and refocus the number field so the next entry is quick. Remove takes the focused row of gvImportacao, checks it is a diAdicoes, removes it from di.adicoes and refreshes.

For fuel origin, I require a non-null import indicator, a selected row that is an estado, and a percentage above zero. Otherwise one message names all three fields. The new NFOrigemCombustivel gets idNFProduto from nfp.id, indImportacao, codUFOrigem from uf.codnacional, ufOrigem from uf.UF, and the percentage. It goes into listaOrigemCombustivel, and afterwards only the percentage is cleared, because the indicator and state are often repeated. Removal follows the pattern of the batches in simpleButton9_Click. The row always leaves listaOrigemCombustivel, but it leaves nfp.NFOrigemCombustivel only when id is 0, meaning it was never saved. Saved rows probably get deleted in the save path by comparing the list against the entity collection. I still need to confirm that, and how new list entries reach nfp at save time.

The designer also needs the Click hookup for simpleButton4. Tests should check that repeated additions with the same number get sequential nSeqAdicao values and different numbers start at 1, and that a blank drawback leaves nDraw unset. They should check that each validation path blocks the add. For fuel origin, removing an unsaved row must drop it from both collections, and removing a saved one must drop it only from the list.